The "ignore for MU" check on medical records reads its field id by casting a MedRecFieldRef enum value. Elsewhere, medical-record fields such as race, language, notes and care team are being moved to field ids owned by MedComp. The ignore-for-MU lookups should use that same shared source so that MU reports keep dropping flagged records reliably.

Right now two places in the MU code skip a medical record when includeMedicalRecordsWithIgnoreMu is false and the flag is true. The flag is read with CNIcomponent.getBoolFromXML(xml, ((int)MedRecFieldRef.eIgnoreForMU).ToString()). The first place is the main record loop. The second builds docEmpidList, and there records with empid < 1 are also skipped. Other code is being moved from scattered enums (Scales, PatientListField, achMedCompFieldsCode, Area) to MedComp.FID_* constants. This enum cast is one more copy of the same fid, and it could drift from what MedComp actually writes.

I'll point both calls at MedComp.FID_IGNORE_MEDREC. I'm keeping the boolean logic and the empid < 1 guard exactly as they are, and only swapping the key. I'm not adding a helper, because the two sites differ only by that guard. I still need to check that FID_IGNORE_MEDREC has the same numeric value as eIgnoreForMU, since records stored earlier must still be read correctly. I also need to search for any remaining eIgnoreForMU users. A test should pin this down: a record flagged ignore-for-MU is excluded from both the record loop and docEmpidList when the option is off, and included when it is on.